The clip helper components (TickClip, ReloadClip, AimClip) pack their per-frame logic into one-line if/else statements, with assignments hidden inside conditions such as `(played += Time.deltaTime) >= 1f`. This is hard to read, hard to step through in a debugger, and out of line with the brace-and-newline style used elsewhere in the project. The logic should be written plainly, one statement per line, with exactly the same behaviour: same timing, same messages, same resets.

Today TickClip.Update resets `played` to 0 whenever the Animator's "work" bool is false. Otherwise it adds the frame's delta inside the condition and, at 1 second or more, subtracts 1 and sends Tick. ReloadClip does the same with "Reload", but it compares `played` scaled by "reloadMultiplier" against 1, and on reaching it sets `played` back to 0 and calls FPSPlayer.OnReloaded. AimClip moves anim_amingAlignment toward the aim target and sends ScopeOn or ScopeOff when it crosses 1. None of this is wrong. The compound-assignment-in-condition form just hides the increment, and the single-line else chains are easy to misread.

I plan to give the off branch its own block that ends with an early return, so the increment becomes a separate statement ahead of the threshold check. This keeps the flow flat. The alternative is to nest the increment inside an else block, which adds depth for no gain. I have to keep the details that make the two clips differ. TickClip subtracts 1 so the leftover time carries into the next tick, while ReloadClip zeroes. ReloadClip multiplies after the add, on the updated value. For AimClip, the bodies only move onto their own lines. The `was < 1f` and `was == 1f` checks stay exact. The same line-splitting applies in other helpers, such as the scene builders' Ui and Label. Existing tests covering ticks, reload completion and scope toggling should pass unchanged, since the behaviour is meant to be identical.